The test fixtures that play the X10 controller on COM4 duplicate the same setup: a Controller field plus a Dispose override that disposes it after the form. Each new controller-based test class has to repeat this and could forget the cleanup. One shared fixture is wanted.

Today SerialTests and PanelTests each derive from FormTest. Each declares its own Controller field, initialised inline. Each overrides Dispose to call base.Dispose() and then controller.Dispose(). The copies are identical. The order matters, because the form is torn down before the controller's pseudo-terminal goes away, and a copy made by hand could get that order wrong or drop the controller's disposal. That would probably leave the COM4 link behind for the next test.

I'm adding an abstract ControllerTest deriving from FormTest, next to the Controller class. It holds a protected controller field and the same Dispose order. Both test classes then derive from it and lose their field and override. The tests keep using `controller` by the same name, so their bodies don't change. A base class fits better than a helper method because the field's lifetime has to follow the xUnit fixture. The existing tests running as before is the check: bytes still arrive in controller.Received, and the port is freed between tests.